Custom-format date strings show the wrong year for dates before year 1, because the year is altered before formatting. Parsing also corrupts some dates: ordinal-suffix stripping deletes those letters from inside words such as month names. Both should preserve the date's actual text and value.

Right now dateAsStringWithCustomDateFormat passes `Year > 0 ? Year : 1 - Year` to FormatWithCalendar, so any non-positive year is flipped to a positive value before formatting. If FormatWithCalendar already handles era and negative years itself, which I should confirm, this double-converts them. Passing Year unchanged leaves that handling to FormatWithCalendar. A test should format a year-0 or negative date with a custom format and check the year shown.

In parsing, each entry in strSup is removed at its first ordinal match anywhere in the string. A suffix like "st" can therefore be cut out of the middle of a word such as "August". I will match the suffix only when a space comes before it, and remove just the suffix so the space remains as a separator. This still removes only the first occurrence and is still case-sensitive. A test should parse a date whose month name contains a suffix's letters, such as "August", and check it parses correctly. I also need to check which inputs actually put a space before the suffix.